The change management service is hard to build and use on its own. It pulls in many namespaces it does not need, and the name ChangeApprovalReview is ambiguous between the stored record and the service class of the same name. GetChangeDetails ignores the retrieve context a caller passes, so a caller cannot limit the fields it gets back. Listing approval reviews for a change that has no approvals builds an empty IN filter instead of returning nothing. The help desk service used to find a change's linked ticket is never disposed. All of this should behave correctly.

This class sits in the TrackIt.Core.BLL.ChangeManagement namespace and refers to ChangeApprovalReview without a namespace everywhere. The test code creates both a service, BLL.ChangeManagement.ChangeApprovalReview, and a stored record, DAL.BOM.ChangeManagement.ChangeApprovalReview. Inside this namespace the bare name probably binds to the sibling service class and not to the BOM type the using directive brings in. RetrieveObjects<T>, GetModuleField<T> and the return types all need the BOM record. So I will write the full DAL.BOM.ChangeManagement.ChangeApprovalReview name in the signatures, in the locals and in the generic arguments. An alias would be shorter. But the test and the other callers already spell these types with a namespace prefix, so the full name keeps them consistent, and nobody has to guess which type is meant.

The using list is mostly leftovers: DevExpress reporting, NAMLOGICLib, workflow, CMDB, configuration, manufacturing, schema and the preconfigured reports. As far as I can tell this class touches none of them. Dragging them in ties the change management logic to assemblies it does not need, and makes it harder to reference from a lean test project. I am trimming the list to what the bodies actually use: the NAMDATA/NAMMETADATA interop, the collections and Linq, the BOM namespaces for administration, change management and help desk, DataAccess, common utilities and error handling. Before I finish I still need to check that every removed namespace really has no remaining use in the parts of the file I am not editing.

GetChangeDetails takes a RetrieveContext but calls RetrieveObject<Change>(id) without it. A caller asking for only some fields, such as the summary, still gets the full load, and the argument is silently dropped. The fix is to pass the context through. A null context should behave as it does today, assuming RetrieveObject treats null as the default.

GetAllApprovalReviewsByChangeId works in two passes. First it collects the approval ids for the change. Then it formats InFilterFormat with string.Join(",", approvals). When a change has no approvals, that join is empty and the filter ends up as an empty IN list. That is probably invalid SQL, or at best an extra round trip. I will return an empty list as soon as the approvals list comes back empty, before any review field metadata is looked up. I will also fix the comment that used to describe the empty-list case as something that still goes into the filter. The reqId narrowing and the later steps stay as they are for the non-empty path.

Both GetLinkedTicketIdByChangeId-style helpers create a new HelpDesk.HelpDesk on every call and never release it. That service presumably holds a connection or session, since it is built from the ApplicationContext. A using declaration disposes it when the method returns, and the result is already a plain Incident or an int by then. This assumes HelpDesk implements IDisposable, which the test's use of these services in using blocks suggests. I will confirm that before relying on it.

Tests should pin down several things. A change with no approvals, like a freshly persisted one, returns an empty review list and does not throw. For a change with several approvals, only the reviews on those approvals come back, and reviews on another change's approval are left out. GetChangeDetails with a RetrieveContext limited to the summary field still returns the summary. GetApprovalReviewById finds a review by its sequence. And a persist-then-read round trip works through the change, the approval and the review. Separately, the ChangePolicy service's double DataAccess.DataAccess.RetrieveContext qualification needs the same cleanup so that everything builds together.